The add-in's server API interface is out of step with the server and with how it is actually used. It still declares old widget-schema, widget-data, logical-id and data-selector calls that nothing should rely on anymore. It describes a widget's type with two separate flags that can contradict each other. It has no way to ask for a document version with values only, or to ask for the latest version within a given cycle. The interface should match what the server supports today, so that implementations, mocks and callers all agree on one accurate contract.

The interface currently exposes `GetOldWidgetSchemas`, `GetWidgetData` (with its global filters, widget filters and selector), `GetLogicalId` and `GetDataSelectors`. I want to drop all four from the contract. Every implementer, including the concrete API class and any test doubles, then has to lose or stop overriding them. Any remaining callers have to be moved off them first. I still need to search the solution for call sites, because removing them from the interface will otherwise break the build.

`GetWidgetSchema` takes `bool isFunction, bool isNewTable`. Two flags allow combinations that mean nothing, such as both being true, and every new widget type would add yet another flag. I'd rather pass a single `WidgetKind kind`, which is probably defined in Talvezo.DotNet.ServerModels, so the interface file needs that using. Adding a third bool is the obvious alternative, but it makes the ambiguity worse. The implementation has to map each kind to the same request the old flag pairs produced. I'll also name the return tuple elements `widgetSchema` and `result` so callers can deconstruct the tuple readably. Positional Item1/Item2 access keeps working.

`GetVersion` needs a way to download values only. I'll add `bool valuesOnly = false` at the end, so existing callers compile unchanged and keep the current behaviour. I'll name its tuple elements `File` and `Result`. `GetLatestVersionForDocument` needs a `string cycle`. It goes before `analytics` and has no default, so every caller must change, which is deliberate: each caller has to decide which cycle it means. Whether a null cycle should mean "no cycle filter" or be rejected still needs a look in the implementation.

The surrounding API code is being adjusted at the same time. `AddinPolling` in the implementation goes back to an unnamed tuple to match this interface, and the generic GET/POST helpers get `Data`/`Result` element names. None of that changes behaviour, but implementations have to keep compiling against the new signatures. Because tuple element names must match between an interface method and its implementation, a name mismatch alone is a compile error, so I'll keep the names consistent on purpose.

Tests should pin down a few things. Each `WidgetKind` value should produce the same URL or query that the matching old flag combination did. `GetVersion` with the default `valuesOnly` should send exactly the request it sends today, and with `true` it should request values only. The `cycle` argument should reach the request for the latest document version. Mocks of the interface should also compile without the removed members.